The typed DataTable classes in the Schema namespace, Cg_valueTable and Check_viewTable among them, store their column references in Shared fields. Every instance therefore reads whichever columns the most recently initialised or cloned instance assigned. With two tables of the same type alive, such as an original and its clone, or two separately loaded tables, a column property on one can return a column that belongs to the other. Each table should always expose its own columns, no matter what other instances of the class do. The doc comments should stop describing the shared behaviour as intended.

Today each typed table class keeps one Shared DataColumn field per column. In Cg_valueTable these run from m_Value_idColumn through m_Data_stateColumn, and in Check_viewTable from m_App_log_idColumn through m_Data_stateColumn. The constructor runs InitClass, which assigns those fields. Clone calls MyBase.Clone, which goes through CreateInstance and so builds a new table whose InitClass runs again. Clone then calls InitVars on the copy to rebind the fields by column name. Because the fields are Shared, each of those steps overwrites the references for every live instance of the class. The class summaries even say so: whichever instance last ran InitClass or InitVars decides which table's columns the references point at.

This is the root of the problem. Suppose I create table A, then clone it or create table B. A's column properties now return B's DataColumn objects. Anything that indexes a row of A with such a column, or passes it to a DataView or expression, works against a column that does not belong to A's Columns collection. That can fail, or it can quietly read or write data on the wrong table. The bug only appears once two instances coexist, which is why it can go unnoticed.

The fix is to make every one of these fields an instance field by dropping Shared. That fits how the rest of the class already works. InitClass and InitVars are instance methods called through Me or cln, and Clone already calls InitVars on the clone specifically, so the per-instance rebinding is in place. It just writes to the wrong storage. I considered leaving the fields Shared and re-running InitVars before each access, or locking around them. That would only narrow the race, add cost to every property read, and still break when two instances are read in turn. Instance storage is the plain, correct answer.

The other classes in this namespace and in the project follow the same pattern: Patient_pconnectTable, Accounting_unitTable, Division_disease_set_lineTable and probably more. They need the same treatment. Some of their property getters reach the fields through the type name, for example Patient_pconnectTable.m_Patient_idColumn. Once the fields are instance fields, those getters have to go through Me instead. In the two classes here I should check the getters as well. If any use the type-qualified form, they must change too, or they will stop compiling. Patient_pconnectTable also has a New(table) constructor that builds no columns. With instance fields, a table made that way keeps its column fields as Nothing until InitVars runs, instead of borrowing another instance's columns. That is more honest, but any caller that depends on the borrowed columns will need a look.

The comments also need rewording. The class summaries should drop the Shared explanation. The constructor comment should say that InitClass sets the column fields. The Clone and CreateInstance comments should describe the real order: the clone's fields first point at the columns its own InitClass built, and InitVars then rebinds them to the clone's columns. Behaviour otherwise stays the same: table names, the InitClass call in New, and the Clone and CreateInstance flow are untouched.

A test should create two instances of the same typed table and check that each column property returns a column whose Table is that same instance. It should also clone a table and check that the original's column properties still belong to the original while the clone's belong to the clone. A cross-check that writing a row value through the column on one table leaves the other table unchanged would pin down the data-level effect.